The 2025 RSV check's aggregation of main and additional records by code fails when a record has no code (a null Code). Records without a code should be grouped under an empty key instead of breaking the calculation, so the check still completes and totals stay correct.

When the code rolls up records into fMainRecs3 and fAddRecs3, it creates a new CalcRec for a code it has not seen yet. It copies mr.Code or ar.Code into it and adds it to the dictionary under rrec.Code. If Code is null, adding with a null key throws, so one record with an empty code aborts the whole check. The key type is probably a nullable string, so the compiler probably also warns at these calls. The fix is to coalesce the key to "" at both Add calls, keeping rrec.Code itself as it was.

The lookup that finds rrec just before each Add also needs a look. If it searches by the raw Code, a second null-coded record might not find the "" entry, and the Add would then throw on a duplicate key. That lookup should use the same coalesced key. A test should feed two records with null Code and one with "", and check that they merge into a single entry with summed Fees1.